Remote files whose UTC timestamps fall before the Windows file-time epoch break the metadata path: asking for such a file's times fails instead of returning a value Dokan can hold. Those instants should come back as the earliest representable file time, in UTC.

Right now `DokanTime` compares a UTC value against `DateTime.FromFileTime(0)`. That method returns local time, so the cutoff is shifted by the machine's offset: `DateTime` comparison ignores `Kind` and compares only ticks. For a value that does fall below the cutoff, the old branch calls `time.ToFileTime()`, which probably throws for any instant before 1601 rather than normalizing it. A file-time round trip cannot represent these values, so it is the wrong tool here.

I will compare against `DateTime.FromFileTimeUtc(0)` and return that value directly. The result is a UTC instant at the epoch itself, and the clamp no longer depends on the local time zone. Values whose `Kind` is not UTC, and UTC values at or after the epoch, still pass through unchanged. The doc comment needs rewording to describe clamping. A test should check that a UTC `DateTime.MinValue` yields the epoch with `Kind` UTC, and that a UTC time just after the epoch is returned untouched.